UnquoteIdentifier in the Google Analytics command builder only recognises a leading '[' and chops the last character without checking it. That ignores the configured quote prefix and suffix and mangles strings that are not actually quoted. It should strip exactly the configured QuotePrefix and QuoteSuffix, and only when both are present.

Right now UnquoteIdentifier checks only whether the first character is '['. If it is, it drops the first and last characters, whatever that last character is. Any QuotePrefix or QuoteSuffix set on the builder is ignored. So "[abc" loses its final 'c', and an identifier quoted with some other configured pair is never unquoted. A one-character input "[" would call Substring(1, -1) and throw. I will read QuotePrefix and QuoteSuffix and require the string to start with the prefix and end with the suffix, using ordinal comparison, before stripping their exact lengths. This handles multi-character quotes too, which a single-character check would not.

A length guard of at least prefix plus suffix length keeps an overlapping match from producing a negative Substring length. With the default brackets, a lone "[" then comes back unchanged instead of throwing. The escape reversal that follows, where bracket escapes are undone before doubled backslashes, stays as it is. I probably need to check whether QuotePrefix or QuoteSuffix can be null here, since StartsWith on null would throw. Tests should cover "[a\]b]" giving a]b, an unmatched "[abc" coming back unchanged, a custom prefix and suffix pair, and an input only as long as the quotes themselves.